When a workbook sheet has no grid (for example, a sheet with only one cell), XlsxToHtml still publishes it under its own name, but the trial text does not appear in its output. Every published sheet should carry the trial text consistently, gridless ones included.

The conversion publishes the requested sheet by SheetIndex. It then writes the trial text into A1 through a range taken from objExcelApp, so the text goes to whichever sheet is currently selected. The grid branch fetches the sheet from objBook's Sheets and prepares it, which probably includes selecting it. A sheet without a grid skips that branch entirely. Its A1 write therefore lands somewhere else. The current test confirms this: note.html shows the caption "Note" followed by a cell still holding "one cell".

I could rework the code to write A1 on the sheet object directly. Instead I'll add an else branch that gets Sheets with SheetIndex, calls Select on it, and then releases the COM object as the other branch does. This keeps the later range write unchanged for both cases and follows the late-bound InvokeMember style already in use.

The test should pin down that note.html's caption is immediately followed by a cell starting with the trial text. The existing checks on the grid sheet stay as they are.